The Shell32 interop definitions for `FolderItem` and `FolderItem2` only declare the members from dispatch ID 1610743823 onward. Basic item properties are missing, including the name, path, parent, application, link and folder accessors, the type and size, the modify date, and the link/folder/file-system/browsable flags. Callers cannot read or rename an item through these interfaces. Calls to the members that are declared also go through the wrong vtable slots, so they hit the wrong native methods. Both interfaces should expose the full FolderItem surface in the correct order, so early-bound calls work and reach the intended methods.

Both `FolderItem` and `FolderItem2` are `ComImport` interfaces used for early-bound calls. The runtime lays out their vtables strictly by declaration order. Right now the first thing declared in `FolderItem` is the member with DispId 1610743823. That member therefore lands in the first slot after IDispatch, which is where the native `Application` getter sits. Every later member is shifted the same way. So the gap is not only missing API: the members that do exist dispatch to the wrong native functions. That would cause odd return values or crashes, not just absent properties.

The fix is to declare the missing properties at the top of `FolderItem`, in type-library order. That order is Application, Parent, Name, Path, GetLink, GetFolder, IsLink, IsFolder, IsFileSystem, IsBrowsable, ModifyDate, Size and Type. Each gets the attributes the existing members already use: `MethodImplAttribute` with `InternalCall` and runtime code type, a matching `DispIdAttribute` on the property and its accessors, and `MarshalAs` for BStr and IDispatch returns. The dispatch IDs jump from 1610743809 to 1610743812. They also skip 1610743820 between ModifyDate and Size. Those gaps probably belong to the setters of the read/write properties, because each accessor takes a vtable slot. For that reason I declare `Name` and `ModifyDate` with both a getter and a setter, not just a getter. `Name` keeps DispId 0, since it is the default member. `ShellFolderItemClass` already carries `DefaultMember("Name")`, which fits.

`FolderItem2` inherits from `FolderItem`, but a derived `ComImport` interface does not pick up its base's slots. Its vtable starts fresh from its own declarations. So I repeat the same thirteen properties at the top of `FolderItem2`, marked `new` to hide the base members and avoid compiler warnings. This mirrors how the interface already restates the base members from 1610743823 on. One alternative would be to stop redeclaring and rely on inheritance, but that would break every slot after IDispatch. Another would be to switch these interfaces to late binding, but that would give up the typed surface that callers use now. Neither is better.

Types follow the type library. IDispatch-returning accessors come through as `object` with `UnmanagedType.IDispatch`. Strings are BStr. The flags are `bool`, relying on the default VARIANT_BOOL marshaling for COM interfaces. `ModifyDate` is `System.DateTime`, relying on the default DATE conversion. `Size` is `int`. I keep `GetLink` and `GetFolder` as properties, because the type library defines them as property gets despite the verb-like names.

The same kind of gap exists in related declarations. `ShellClass` and `IShellDispatch` lack Application and Parent. `IShellFolderViewDual` lacks Application, Parent, Folder and FocusedItem. `IShellLinkDual` lacks Path, Description and others. These need the same treatment so their slots line up too. `ShellFolderItemClass` implements `FolderItem2`, so it also needs matching `public virtual extern` properties. Otherwise it will not satisfy the interface. The hex DispIds on that class (0x60020000 onward) are the same values as the decimal ones here. Any other classes implementing these interfaces still need a look.

A test should get a real folder item through the shell object and read `Name`, `Path`, `IsFolder`, `IsFileSystem` and `Type` on a known file and a known directory. It should check that the values make sense for each. It should then call the member at DispId 1610743823 and confirm it still behaves as before, now that it sits in its correct slot. The same calls should go through a `FolderItem2` reference, and a round-trip rename through the `Name` setter on a temporary file would cover the write path.